When several incidents have already been resolved and their slots in the incident table are empty, a later incident can no longer be found or removed. It stays active and keeps counting. Removing an incident should work wherever it sits in the table. Separately, clearing a fire slot that is already empty should not try to remove an incident.

The incident removal routine walks VariablesGlobales.incidencias up to incidenciasmaximas. It counts empty slots in a local nulos counter and returns as soon as that counter exceeds 5. Slots are freed as incidents are resolved, so a run of more than five empty entries can sit in front of a live incident. The search then stops early, and the incident is never cleared or counted down. I am removing the counter and its early exit so the loop scans the whole table and only returns on a match. That costs at most incidenciasmaximas iterations, which is cheap. Tracking the table's real occupancy to keep a shortcut would only reintroduce the same assumption.

In the fire-clearing code, EliminaIncidencia(13, ...) runs before the check that fuegos[id,0] is non-empty, and it parses fuegos[id,3] unconditionally. On an already-cleared fire, int.Parse gets an empty string and would probably throw. I am moving the call inside that check. The existing test should create eight incidents and remove them so they leave gaps ahead of type 7. It should then confirm that type 7 is still counted once and that its expiry and removal still work.